The catalog service has two faults in how it stores products. Shared texts are merged by content alone, so a material whose name and description read the same, such as "RAL 9010", can have one text overwrite the other. The fix should merge only texts that match in both content and translation type. Also, when a save or delete fails partway, for example because another service already removed a row, the failed work stays pending. The next unrelated save then retries it and fails again. A failed operation should leave the stored product whole and be dropped, so later saves go through.

Today the service seems to treat a TranslatableContent as shareable whenever its Content string matches an existing one. The sharing test already relies on this: two products with the same "About Film" description point at one row with two Parents. The lookup probably ignores Type, though. A LamellarSystem whose TopMaterial has the default name "RAL 9010" and also a Description Ldi of "RAL 9010" could then resolve both to the same row. After reopening, one of the two would read back wrong. The fix is to key the reuse on content plus TranslationType. That keeps the existing sharing for equal descriptions and keeps a name apart from a description with the same text.

The second problem is what happens after a failed SaveChanges. The rollback test shows the DbContext is shared across operations. When Films.Delete throws because another service already deleted one of the MarketingInfoFiles, the removals it queued probably stay tracked. A later Films.Add then flushes them again, so it either throws too or deletes part of the product. The same goes for a Hierarchy delete that the database refuses because a product still references the element. I would rather reset the tracked state when a save fails, restoring modified entries and detaching added ones, than catch and retry around each call. One cleanup on the failure path covers every repository. This also matches the other test, which now expects an in-memory rename of a file to be gone after rollback.

Edge cases: property edits on entities that are still attached have to be reverted, not just removed entries re-added, hence the file.Name check. The deleted entity must stay usable in memory. Texts still need their parent links correct after a rollback.

In this file the sharing test gets a lamella with a metal LamellaBottom geometry material. The binary count moves from 4 to 6, since the lamella probably brings two more marketing files. It then asserts that TopMaterial keeps both DefaultName and the Description Ldi as "RAL 9010". A new test makes a film, has a second service delete one of its files, and expects Service.Films.Delete to throw. It then adds "Next" and checks that a fresh reopen holds both "Film" and "Next", with "Film" still having two Layers.